The entity export/import code has collected a lot of unused and stale using directives. One file alone imports over twenty EntityComponent sub-namespaces, from Characteristics and Code to Ai.UserPrompt, that it probably never references. Other files in the EntitiesExportImport namespace have the same clutter. This makes the real dependencies of these classes hard to read and couples them to namespaces they don't need. The directives should be trimmed to what each file actually uses, and the project must still compile with no change in behaviour.

This file keeps System, System.Collections.Generic and the XmiExportImport base namespace. Below those it pulls in a long run of EntityComponent sub-namespaces: DiagramElements, StateMachines.Diagrams, Profiles, Users, AccessRights, Revisions, WebmsEmployees, Ai.UserPrompt and more. As far as I can tell, the body under EntitiesExportImport names none of their types directly. So I'll drop that whole block and keep the three namespaces it does use. I'm doing this by hand per file rather than relying on an automatic tidy across the solution. Removing directives can hide a type that used to resolve, and I want to catch each of those myself.

That risk shows up in the sibling files. Where a file imports several namespaces, a name like UniqueId can be ambiguous between Entities and another namespace still in scope. There I'll add an explicit alias to Entities.UniqueId. Some files turn out to rely on EntityRevisions without importing it directly, so they need that using added. Extension-method namespaces are the subtle case: dropping one such as Extensions.Entities only fails at the call site, so I'll double-check those files build. There is no behaviour to test. The check is a clean build of the EntityComponent assembly and any other project that compiles these files. The existing export/import tests should still pass, confirming that overload and extension resolution didn't change.